The draft stock movement browser still uses the old cryptic table identifiers and a property-column naming mode that the other browsers are dropping. Its property pivot columns also come only from its own dataset's default path. Bring it in line with the rest so draft vouchers show the same property columns, with the same names, as the planned and finalized stock browsers.

Right now this draft browser reports TableType.STCK and lists STCK and STCM as its property table types. It loads pivot columns with ds.LoadPivotColumns(conn, PropertyColumnNaming.AnySuffix) while the connection is still open. The sibling browsers are moving to descriptive TableType names, StockMove and Move, and away from the per-browser naming modes AnySuffix, Generic and Prefixed toward PropertyColumnNaming.Default. The planned stock browser and the sales offer browser now load through BrowserPivotColumns.LoadAllPivotColumns. Left alone, this draft browser would fall out of step and stop compiling once the old enum members go, and its column names would differ from the planned browser, which reuses the same child sets.

I'll switch TableType and PropertyTableTypes to StockMove and Move and load through BrowserPivotColumns.LoadAllPivotColumns(ds, conn, Default). I'll follow the planned browser rather than the finalized one, which still calls ds.LoadPivotColumns directly. The call must stay inside the using block because it needs the open connection. A test should check that draft results carry property columns from both the header and move-line tables, named the same way as in the planned browser.